Every popup class repeats the same boilerplate: an engine field, the same three lines to show the popup, the same hide logic, and the same close-button handling. Fixing or adjusting popup open/close behaviour means editing each popup separately. We want that common behaviour defined once so every popup opens and closes consistently, while each popup keeps its own content and extra buttons.

Right now PopupCraftingChoice, like PopupFeatureLocked, PopupMaidStats, PopupHalloween, PopupSummon and the medal popups, derives from ClickableGenericButton and declares its own Engine field. ShowPopup activates the game object, sets engine.TherePopup and turns on engine.BlackScreenPopup. HidePopup reverses those three steps. ButtonClick handles "ButtonClose" by hiding and playing sfxClick. I'll move all of that into an abstract base that derives from ClickableGenericButton. It gets a protected OpenPopup, a virtual HidePopup, and a ButtonClick that handles only the close case. HidePopup has to be virtual because PopupMedalSquad and PopupMedalInfo currently hide only the game object and leave TherePopup and the black screen alone. They can override it to keep that behaviour.

In PopupCraftingChoice, ShowPopup calls OpenPopup and the class drops its own engine field and HidePopup. ButtonClick keeps the three craft branches and passes anything else to base.ButtonClick. An unknown button name still does nothing, and "ButtonClose" still hides the popup and plays the click sound. The engine field keeps its name and stays public, so the serialized inspector references probably survive, but the prefabs still need a check. A test should confirm that open sets TherePopup and the black screen, that close clears them (except for the two medal popups), and that the craft buttons still start crafting.